The typed tables in r2ds are plain DataTables that enumerate their own rows. Code written against standard typed data sets, which expects tables to be the framework's typed table type, does not work with them. The tables should be that kind of table, so the usual LINQ-to-DataSet helpers work on them, while keeping their names, columns, keys and typed row access.

Today TypedTable<TRow> derives from DataTable and implements IEnumerable<TRow> by hand. GetEnumerator casts each row in Rows to TRow, and the non-generic version forwards to it. The table name goes through the DataTable(string) base constructor. Because the class is not a System.Data TypedTableBase<TRow>, helpers written for that type do not bind to our tables, such as the TypedTableBaseExtensions versions of Where, Select and AsEnumerable.

I want to change the base class to TypedTableBase<TRow> and drop the hand-written enumerators, since the base already enumerates rows typed as TRow. TypedTableBase offers no constructor that takes a name, so I set TableName in the constructor body before Schema.AddColumns runs. Count, the indexer, GetRowType and NewRowFromBuilder stay as they are. System.Collections is then unused. Some consumer files probably need a using for Velneto.RISr2.Datastore.WebReference once the tables are used through the new base; that needs checking across callers. A test should pin down that a derived table keeps its name, columns and key, that enumeration yields the typed rows in order, and that the TypedTableBase extension methods compile and run against it.